The component test suite contains a popup test that feeds native messages through the Android device and checks the popup's text and closing. That coverage belongs with the native-interface tests. It duplicates what those tests can assert directly, so the suite should be consolidated without losing any coverage.

The popup test in ComponentTests builds an Android harness. It sends _OnManualNewsClosed and _OnRewardedVideoStateChanged("false") through AndroidDevice.UnitySendMessage, then checks the Content text of "Canvas/Popup(Clone)". After that it clicks CloseButton and asserts the popup is gone. This is really a test of native message handling, not of a game component. The native tests already gather popups via Engine.FindAll<PopupController> and compare their texts. So I am removing this test here and moving the close behaviour into the existing native popup test.

That native test produces two popups. Closing the second one, at "Canvas/Popup(Clone)[1]/CloseButton", and asserting that exactly one PopupController remains covers the close path more sharply than checking for a null resolve. The manual-news-closed event that the removed test sent should stay covered as well. An SdkTests case that drives EditorNewsPlugin and EditorApplicationPlugin directly can pin down the event names and how the true/True strings are parsed.